Several things go wrong in a match today. Tapping very early, while the first slider is still rising, should simply show "too early", but the quick-juggle fallback can throw an exception instead. Building the list of unlocked hype tricks can also break when the human character lacks one of the level tricks. Only two of the three idle animations are ever picked. The left-foot stall leans left whichever way the player steers. I want early taps to be handled cleanly, all idles to be reachable, and the left-foot stall to lean both ways like the other stalls.

When the chosen beat is under 0.6 seconds away, ChooseNextTrick skips chaining and returns this.tricks at an index from Range(1, 4). Its own comment ties those indices to juggle_head, juggle_shoulder_R and juggle_shoulder_L. Per-character trick lists now exist, so the manager's own array is probably not the right source here and may not even be filled for the human. The fix is to index the human character's tricks, found through characterManager by gameManager.humanPlayerName. I could rebuild this.tricks instead, but it would be a second copy that can drift from the character's list. The index order still has to match the order InitializeTricks builds, so I'll word the comment that way. Whether GetCharacterByName can come back null for a bad name still needs a look.

The loop over levelTricks has a related problem. An entry for a trick the human character lacks is null. The cast passes, but t.getClipName() on it throws. Adding a null check to the unlock condition skips those entries, which is simpler than stripping them from the table.

SelectRandomIdle calls the integer Range(0, Length - 1). Its upper bound is exclusive, as the Range(1, 4) comment already shows, so with three slots the third idle is never chosen. Using Length gives 0, 1 or 2. The opponent's array leaves some slots null, and the existing fallback to idleAnimations[0] already covers an empty slot, so widening the range is fine.

The left-foot BalanceTrick passes stall_L_foot_loop_L as both side loops, which is why it only leans left. I'll pass stall_L_foot_loop_R as the second one and drop the comment that points out the duplicate. That only works if the clip is registered, so stall_L_foot_loop_R has to go into the animation name list next to stall_L_foot_loop_L. Otherwise player.animation would have no state under that name.

A test should start a level, wait for the GUI to show, and tap at once. It should then assert that the "tooearly" result is shown and that no line starting with "Exception" was logged after the level began.